The summary grade-book module is cluttered with casts that do nothing, such as casting a weight to float before multiplying it into a float score, or casting the server-side promotion flag to bool before testing it. This noise makes the weighted-average and promotion-check logic harder to read and review. The same clutter is being cleared from report and grading code elsewhere. The cleanup should make the code read plainly while leaving computed averages and the promotion handling exactly as they are today.

In the two places that build the weighted sum, each score is parsed to a float and multiplied by Weight_Temp through an explicit float cast. The result is scaled by 1000F and added to Sum_PointWithWeight. In the upload loop over LIST_HOC_SINH, the code checks XetLenLop on BangDiemTongKet_ForCheckInServer with a bool cast. That happens in the branch that inserts a "-1" promotion record and again in the branch that only resets the upload and change state. Elsewhere in the same code that flag is assigned false directly, so it is probably already a plain bool and the cast adds nothing.

I want to drop these casts and change nothing else. For the multiplication this only holds if Weight_Temp is float or an integer type, because both widen to float implicitly and the product is unchanged. If it were double, the product would become double and no longer assign to a float local, so the compiler would reject it, and I need to confirm its declared type. The flag is similar. If XetLenLop were a nullable bool, the bare use inside && would not compile, and the == false comparison would quietly treat null differently. So I need to confirm that it is non-nullable before treating the change as behaviour-neutral. I am keeping the remaining (float) cast around Float_Temp2 * 1000F, and I could drop it in a later pass.

No logic changes. A build confirms the types. A useful test checks that the weighted average for a fixed set of scores and weights comes out the same as before. It should also check that a student marked "-1" who is flagged on the server still triggers DiemHocSinh_InsertXetLenLop and has the flag cleared, while an unflagged one only resets the upload and change state.